The script generator for the tangent-line command works correctly, but its body is hard to follow. The string builder is called `str`, and the two booleans that decide which `SketchLine` call gets recorded are called `flag1` and `flag2`, so a reader has to trace every assignment to learn what they mean. Please give these locals names that say what they hold, so the four-way choice at the end reads plainly. The generated script text must stay exactly the same for every combination of picked curve, picked point or free end.

`GenerateScript` builds the recorded script for a tangent line in a `StringBuilder` named `str`. For each end it checks `StartSketchEval` or `EndSketchEval`. An `ISketchCurve` gives a selection point carrying a curve parameter, projected from the vertex onto the untrimmed curve. An `ICurvePoint` gives a plain selection point. Anything else gives 2D coordinates in the active window's section plane. In that last case it sets `flag1` for the start or `flag2` for the end. A final chain of four branches then writes either `CreateTangentLine` with the matching mix of `startSelPoint`/`start` and `endSelPoint`/`end`, or plain `SketchLine.Create(start, end)` when both ends are free.

Nothing is broken. The problem is the names. `flag1` and `flag2` give no hint that they mean "this end was written as free plane coordinates". That is the single fact the closing branch depends on, and the existing comment about both ends being free has to be matched to the flags by hand. `str` says only that the value is a string, not that it is the script being returned. So I'll rename `flag1` to `startIsFree`, `flag2` to `endIsFree` and `str` to `script`. Then each condition reads as a sentence, such as "start is free and end is not".

I could go further. The four-branch chain could become a switch on the pair, or the repeated curve/point/free logic could move into a helper called once per end. Both are tempting, because the start and end blocks are near copies. But either one changes the structure and the order of the appended lines, and this is meant to be a rename with no chance of changing the output. The same goes for the `&` used in the last two conditions where the first two use `&&`. On bool operands the result is the same, so I'll leave those operators as they are rather than mix a cleanup of style into a pure rename. `paramUv1` and `paramUv2` could also use better names, but they sit right next to their use, so I'll keep the change to the three locals that actually hide meaning.

The behaviour of the edge cases stays as it is. An end that is neither a sketch curve nor a curve point is still the only kind marked free. When both are free the script still falls back to a plain line. When only one is free, the free end still goes in as `start` or `end` and the other as a selection point. The section-plane cast on `InteractionWindow.ActiveWindow` still happens up front and is untouched. The line order in the builder does not change, because only the receiver name differs on every `AppendLine`.

The renames are local to this method, so nothing outside it changes. Inside it I must catch every use, including in the lines between the section-plane fetch and the start-curve projection, where `startVertex`, `endVertex` and the start type test are set up. I'll confirm those lines don't touch the builder or the flags, so no stale `str` or `flag` reference is left behind. The compiler will flag any that are.

A test should pin down that the output is byte-for-byte the same as before. It should cover all four combinations: curve at both ends, curve-point at one end with a free other end, free at one end with a curve at the other, and both free. For each it should assert the exact `result = ...` line and the preceding `startSelPoint`/`start` and `endSelPoint`/`end` lines, so that any later restructuring of this method is held to the same text.